Three test classes each carry their own copy of the logic that watches for message boxes and presses their default button through xdotool. The copies have drifted apart. The TalsaTo tests collect each box's text, but their window-name pattern does not allow for a leading ampersand on the button. The LansaNix tests only ever press OK. The product wizard tests accept an ampersand but never record the text. I want one shared way to answer message boxes and capture their texts, so every test suite handles them the same way and future fixes land in a single place.

In TalsaToTests, the private Boxes helper starts a background thread that runs until the job finishes. Every 200 ms it snapshots Application.OpenForms, swallowing the InvalidOperationException raised when the collection changes during enumeration. For any visible form that has a private msgbox_text field, it records the text once, tracking forms already seen in a HashSet, and runs xdotool to find a window named OK or Yes and press Return. LansaNixTests and ProductWizardTests each have a Click helper with their own thread. Those threads poll every 300 ms and fire xdotool blindly, without looking at the forms. ProductWizard's pattern allows an optional ampersand and LansaNix's matches only OK, so the three copies disagree.

The right fix is to lift Boxes out into a public module in the test project and have all three helpers call it. Widening the TalsaTo pattern in place would leave the duplication and the drift in place, so I am not doing that. The module version takes ProductWizard's pattern with the optional ampersand, because a button caption can carry a mnemonic ampersand. That makes it a superset of the other two. TalsaToTests then loses its System.Reflection import, since the reflection lookup moves into the module. Create and the two direct Main calls route through the new function.

One behaviour shift matters. The shared helper only presses Return after it finds a visible form with msgbox_text. The LansaNix and ProductWizard helpers used to press on every tick regardless. If some box in those suites is not a form of that kind, it would no longer be answered and the test would hang. So I should check that those suites still finish once they run through the shared helper.

LansaNix's Click keeps its answer flag. When it is false, it calls PerformClick directly with no watcher, as before. The done flag is still a plain Boolean shared across threads with no synchronization, the same as in the existing helpers. For tests, the existing assertions should keep passing: the single-box assertions in RunStopsWithoutASavedDocumentNumberOrOnAnotherDocument, and the LansaNix and wizard flows that complete without hanging.